The tracker group and card layout code is full of bare numbers: title position and size, badge geometry, card width, header and line heights, gaps, icon and bullet sizes, font sizes, and the screen-top offset and spacing used when stacking groups under Jatify's tracker. The same value appears in several places with nothing tying the copies together, so tuning the look means hunting down every copy and hoping none is missed. The wanted outcome is that each layout value has a single meaningful name, with the rendered layout staying pixel-for-pixel the same.

Today the group builder places the title at 4 across, 200 wide, in 11-point mono with 12 spacing. It puts the badge 8 past the title's measured width, 22 by 16 at 5 down with a radius of 5, and writes the count in 10-point text. Cards start at 32 and are separated by 6, and a collapsed group is 26 high. The group width is 300, the same figure `Card` uses for each card. Inside `Card`, the header height of 36 appears both in the height formula and as the first row's top. The line height of 16 appears in the height formula, the row size and the row step. Place uses 22 as the screen-top offset and 10 both as the gap below Jatify's column and as the spacing between stacked children. A few names already exist, such as `HeaderHeight`, `CardClipRadius` and `TolerancePixels`, but most values are raw literals.

The problem is not a bug but coupling that can't be seen. Changing the line height in one place and not the others would leave rows overflowing the card. Changing the header height from 26 without also changing the collapsed height would make a collapsed group disagree with its own header. A name per concept removes those traps.

I'm using private constants next to the ones the class already has, not a layout config object or a settings struct. The existing `HeaderHeight` and `CardClipRadius` set that pattern, and nothing here has to vary at runtime. Where one literal serves one concept in several places, those places share one name: `CardHeaderHeight` for the 36, `CardLineHeight` for the 16, `CardWidth` for both the group and the card width, and `Gap` for both tens in Place. The collapsed height becomes `HeaderHeight`. That only keeps the current behaviour if `HeaderHeight` really is 26, so I need to check its value. The comment says the header is 26 high, and the title rect already uses it, so it probably is.

While I'm in here, `cardGO` and `clipGO` are misleading names, because both hold an `Image`, not a GameObject. I'm renaming them to `cardImage` and `clip`. The sibling cleanups elsewhere in the project, which drop redundant `RectTransform` casts and the awkward `out_` locals, are in the same spirit. None of this should change behaviour.

The main risk is typing a constant's value wrong, or merging two literals that only look alike. The existing comments give worked numbers, so I'll check each constant against them. A title 120 wide puts the badge at 132. Cards with 0 and then 2 lines end at 68 and then 148, and with the 6 gaps the group reaches 74 and then 154. A five-line card is capped at three lines and comes to 90, and a card with no lines is 36 with no bottom pad. A Jatify bottom of 70 gives a column of 92, so our cards start at 102, or at 22 when Jatify's tracker is hidden. Heights 154 and 80 put the second child at -164, and y ends at 244. Some of these sums also pin the values: 32 has to be 26 plus 6.

A test should reproduce those figures. It should build a group with cards of 0, 2 and 5 lines and assert the card tops and heights and the group's sizeDelta. It should also check that the collapsed height equals the header height, and that Place stacks children at the offsets in the comments, with and without Jatify's column present.